Removing scene objects from SceneManager throws a null reference when an object's prefab has not finished loading. Such an object has no GameObject yet, and the crash breaks the removal loop. Removal should work for objects whether or not they have loaded.

In the removal loop, SceneManager takes each entry from m_sceneObjList and calls sobj.m_gameObject.GetInstanceID(). It uses that ID to drop the entry from m_cacheObjList, then calls RemoveAt(i) on the scene list. The GameObject is probably only assigned in the async prefab-load callback. An object removed before that callback has a null m_gameObject, so GetInstanceID throws. RemoveAt is never reached, and the list is left half processed.

I'll guard the cache cleanup on m_gameObject being non-null. An object that has not loaded also has no cache entry keyed by instance ID, so skipping that step loses nothing. RemoveAt(i) still runs in both cases, so the unloaded object still leaves m_sceneObjList. I choose a guard over a try/catch or a null-conditional chain because it states the real precondition.

I still need to check the load callback. A callback that arrives after removal may instantiate the GameObject for an object that is no longer in the list.

A test should remove an object before its prefab loads and assert two things: no exception is thrown, and the object is gone from the scene list. A second test should remove a loaded object and assert that its cache entry is cleared.